The test for a port that fails to open rebuilds the program's startup by hand. It saves the port and then overwrites the registry entry, and it disposes and shows Fondo itself. I want it to start the program the normal way, just with an unusable port, so it covers the real startup path.

Today Puerto_que_no_abre_lleva_a_Opciones calls Guardar_Puerto, which always writes Enlace to Com_PORT. It then overwrites that value with "/dev/ttyUSBninguno" through Registry.SetValue on Programa.Clave. After that it disposes and reshows Fondo inside EnPantalla and calls Monitor. This copies part of Arrancar_Programa, so the test can drift from what startup really does, for example the Mensajes.Clear() that Arrancar_Programa performs. The cause is that the helpers have no way to take a different port. I plan to give Guardar_Puerto and Arrancar_Programa an optional Puerto parameter that defaults to Enlace, so existing callers keep their behaviour.

The test then calls Arrancar_Programa("/dev/ttyUSBninguno") and afterwards Monitor in EnPantalla. The Usuario handler still picks a working port in Opciones and clicks Boton_Aceptar, and the Finally still clears Usuario. The test should show that Fondo's Load ends up in Opciones when the saved port does not open, and that it continues once a port that opens is accepted.